On a PC whose regional settings use a decimal comma, such as German, the utility misreads the numbers the ash probe sends and writes wrong ones back. The probe always uses a decimal point. This affects downloads, including the calibration averages written to the CSV, and it affects the parameter and calibration writes. The utility should read and write the probe's numbers with a decimal point whatever the PC's culture, and the download tests should prove this under both en-GB and de-DE.

Today the download code calls float.TryParse on tokens such as "Average CPS", "Ash Content(%)" and the truck averages with no format provider, so it uses the thread's culture. Under de-DE a value like "1.50" is parsed wrongly, either as a far larger number or not at all. Concatenating the float into the CSV line then writes it back with a comma, and that corrupts the comma-separated rows. The comms side has the same problem with SWVersion and BatteryVoltage. I make every float parse and format of the unit's numbers use a fixed culture. It is en-GB in the download routine, to match the data format, and invariant in the comms class. I could instead set the application's culture at start-up, but that would change how the whole UI displays numbers to the user. Passing a provider at each call limits the fix to the unit's protocol. I still need to check that nothing else in those files parses or formats with the default culture, and integer parses are probably fine either way.

For the tests, I turn the download tests into theories run under en-GB and de-DE. A helper switches the current thread's culture around the whole UI run and restores it afterwards, so the other tests are not affected. The sent commands and the CSV rows must come out identical in both cultures. That pins down both the reading and the writing.